In CharacterGenerator, the end of the method that builds the combined character mesh uses a vague local name, smr1, for the root's SkinnedMeshRenderer. Readers must work out which renderer it refers to. It should get a descriptive name, with behaviour left exactly as it is.

The method fetches the SkinnedMeshRenderer on root into smr1. It assigns a new Mesh to sharedMesh and combines the collected CombineInstance entries into it, with mergeSubMeshes and useMatrices both false. It then sets bones and materials from the accumulated lists and returns root. The name smr1 suggests a counterpart such as smr2 and hides the fact that this is the root's renderer, the one that receives the merged result. I'm renaming it to rootSmr, in line with the descriptive renames being made elsewhere, such as flag to hasPetItem and num to storeType in MallUI.

This is a pure rename within one local scope. I'll check that nothing else in the method already uses rootSmr. The order of calls and the false, false arguments stay untouched. No test needs to change. The character should still build with the same mesh, bones and materials as before.